The generated IL hook events for the WorldGen event-args types and their OriginalMethodDelegate members sit inside the IL.HookEvents.Terraria namespace. Some of them still refer to MonoMod and System.Type by partial names, even though most neighbouring references are already fully rooted. These names can bind to the wrong namespace if a same-named namespace appears along the enclosing chain, and the generated code then stops compiling. Every type and namespace reference in these accessors should resolve unambiguously from the global root, in both add and remove, so the hooks keep compiling whatever namespaces sit beside them.

Each event here, ctor, Invoke, BeginInvoke and EndInvoke, calls HookEndpointManager.Modify in add and Unmodify in remove. It looks up the target member with GetConstructor or GetMethod, using Public, NonPublic and Instance binding flags and a Type array of parameter types. Most of each expression is already rooted with global::, including the ILContext.Manipulator event type, the HookEvents target types, BindingFlags, and typeof(global::System.AsyncCallback) and typeof(global::System.IAsyncResult). Two pieces are not: the leading MonoMod.RuntimeDetour.HookGen.HookEndpointManager and the System.Type used in the array creation, written both as new System.Type[0] {} and as new System.Type[] { ... }.

The trouble is how C# looks up a simple name inside a namespace declaration. Inside namespace IL.HookEvents.Terraria, the first identifier MonoMod or System is searched in IL.HookEvents.Terraria, then IL.HookEvents, then IL, and only then at the root. If hook generation ever emits something like IL.System or IL.MonoMod, which is probably likely once hooks are produced for types in those namespaces, the compiler binds to that namespace instead. It then fails to find RuntimeDetour or Type there. The code works today only because nothing shadows those names, and that is fragile for generated output.

The fix I want is to prefix both names with global::, matching the style the rest of each line already uses. I could add a using alias at the top of the file, or rename the IL root so it cannot collide. But an alias still depends on what else is in scope, and renaming the root would change the public surface that hook consumers write against. Explicit global:: qualification is local, mechanical and unambiguous. It also changes nothing at runtime: the same HookEndpointManager methods get called with the same member lookups and the same manipulator value.

The add and remove accessors must be updated in lockstep. The comments stress that removal repeats the lookup with identical flags and types and must pass the same manipulator instance. If only one side is edited, the two would compile against different spellings. If one side ever bound differently, remove could address a different member than add. So in every event I change both accessors the same way and leave the flags, parameter types and method names alone. The empty-array case for the event-args ctor, new global::System.Type[0] {}, needs the same treatment as the populated arrays. The keyword types object, nint and int need nothing.

The same pattern appears in sibling hook files. The EmptyLiquidEventArgs hooks use the identical layout. The Check3x5 and Check3x6 hooks also need the MethodBase cast, IntPtr, Delegate and BindingFlags rooted, since those are written as System.Reflection and System there. Because the output is produced per type, the emitting logic should probably be corrected rather than each file by hand, so all of them stay consistent. The unrooted On.HookEvents type arguments follow the same lookup rules, and whether they can be shadowed still needs a look.

A test should compile the hook assembly alongside a deliberately introduced namespace such as IL.System or IL.MonoMod and confirm it still builds. It should also subscribe and then unsubscribe a manipulator on each of these events to check that Modify and Unmodify still resolve the same constructor or method. A textual check on the generated output, confirming that no MonoMod. or System. reference appears without global:: in front, would catch regressions cheaply.